When a batch mixes different query classes and the last table uses the same class as the first (for example Book, Novel, then Book again), ExecQuery wrongly treats it as a single-query batch and groups the rows. Such batches should keep one result table per query.

ExecQuery walks the batch's tables to decide whether every entry uses the same OdbQueryInfo. It starts with firstInfo set from the first table and sets it to null once a different info appears. The flaw is that the assignment runs whenever firstInfo is null. After a mismatch clears it, the next table sets it again. With Book, Novel, Book, the loop ends with firstInfo holding the Book info, so the batch is probably taken down the grouped single-query path. The fix is to assign firstInfo only for the first table, queries.Tables[0]. A null then stays null for the rest of the loop. A separate "mixed" flag would also work, but this keeps the existing null-means-mixed convention.

The test should build exactly that batch. It gives the third Book table its own Namespace so the two Book tables can both sit in one DataSet. It then asserts that the result has 3 tables. Two-table mixed batches and uniform batches already behave correctly under the old code, so this ordering is the one case worth pinning down.